The XML list helpers misbehave in several ways. If an existing list file cannot be parsed, it is silently replaced with an empty skeleton and its previous text is lost. Removing or changing an entry only works if the caller passes the text already XML-escaped. Changing an entry writes the new text without item tags, so it stops being a list entry. Adding skips any text that happens to appear anywhere in the file, even inside another entry or a tag. Callers should be able to pass plain text throughout, and an existing file should never be wiped.

Loading works like this now. The file is read into `xmlDoc`. On any exception the catch block loads a `<content><name></name></content>` skeleton, saves it over `XMLfile`, and reloads it. That is correct when the file is missing. For a file that exists but fails to parse, it destroys the contents. I want to keep the in-memory skeleton in both cases so the rest of the method still finds an empty `content/XMLname` node. The save and reload should happen only when `File.Exists` is false. A corrupt file is then read as empty and left on disk for someone to repair. The remove and change paths still work on the raw file text with `File.ReadAllText`, so what they do to a corrupt file still needs a look.

Remove and change both build `"<item>" + content + "</item>"` and do a binary `Strings.Replace` on the raw text. On disk, `&`, `<` and `>` inside entries are stored escaped, so plain text never matches. I want to escape the input the same way before matching. `&` has to be replaced first, or the `&` in `&lt;` and `&gt;` would be escaped a second time. I leave quotes alone. Text nodes probably store them unescaped, but that is worth confirming. Replacing the raw-text approach with a DOM edit would be a larger change than the problem needs. Change also has to wrap `newContent` in item tags and escape it, so the replacement stays a well-formed entry. Remove guards against a null `content`, but change has no such guard, so a null `content` or `newContent` now throws there.

For add, `Strings.InStr` on the whole file is a substring test. It rejects "app" if "apple" is already stored, and it matches tag names too. I want to compare `InnerText` of each child of `content/XMLname` in `xmlConfig` for exact equality, since `InnerText` is already unescaped. This relies on `xmlConfig` being loaded earlier in that method. `SelectSingleNode` returns null if the node is missing, and `Cast`/`Any` need System.Linq in scope, so both need checking.

Tests should cover these cases. An entry containing `&`, `<` or `>` can be removed and changed by its plain text. A changed entry is still read back as an item. Adding "app" succeeds when "apple" exists, while an exact duplicate is skipped. A malformed existing file keeps its bytes after a read, and a missing file gets created.